The simulator's DSP message builders pass bare numeric ids to GetMessageBytes: 30 for the target parameter message, 0x20, 0x1B, 0xFFFF, 0x0, 0xF, 0x17, and 28/29 for velocity. Readers cannot tell which message is being built, and the same id gets spelled in different ways. Every record should carry a named message id, and the bytes produced must stay exactly the same.

Right now createNewTargetMsg declares a local ushort sub set to 30. The only comment on it says every field list goes out under that one id. The doc comment calls it "sub id 30". Elsewhere the intruder package is closed with 0xFFFF or 0xffff literals. The velocity builder even stores its id in a byte named messageSize, which misleads readers. I'm replacing all of these with members of a DspMsgID enum cast to UInt16. In this file that means TARGET_STATUS_REPORT, dropping the local and its comment, and updating the summary. I prefer a shared enum over more local variables because the same ids recur across files, END_OF_LIST in particular.

The enum values have to match the old literals exactly: TARGET_STATUS_REPORT must be 30, END_OF_LIST 0xFFFF, AIRCRAFT_STATUS 0x20, AIRBORNE_POSITION 0x1B, VELOCITY_SUBTYPE12/34 28 and 29, and so on. The tmp1.Count > 0 guard stays as it is, so unknown versions or types still send nothing. A test should build a target message and an intruder package for each version and type. It should then compare the bytes against output captured before the rename.